The wizard fragment that shows the colour theme and icon set lists is full of redundant explicit casts. The lookup of color_recycler is cast to RecyclerView even though FindViewById is already generic, and the layout manager and both adapters are cast to the fully qualified Android.Support.V7.Widget.RecyclerView base types before being passed in. This noise makes the setup hard to read. I want it cleaned up with no change in what the screen shows or how it behaves.

Right now the fragment fetches color_recycler with the generic FindViewById<RecyclerView> and then casts the result to RecyclerView again. It builds a vertical LinearLayoutManager and passes it to SetLayoutManager through an explicit cast to RecyclerView.LayoutManager. It creates either a ThemePrefAdapter, limited to the first five themes, or an IconStyleThemePrefAdapter loaded through Glide, and casts each to RecyclerView.Adapter before SetAdapter. All of these are upcasts. LinearLayoutManager already derives from the layout manager type, and the two adapters are presumably RecyclerView adapters, so the compiler converts them implicitly and the casts do nothing at runtime.

I'll drop the casts and keep the calls as they are. Other files in this cleanup do the same kind of thing, for example removing a (View) cast on an AppBarLayout. This is not the time to restructure the fragment or change the theme or icon logic. Behaviour should be the same, so the real check is that the project still compiles. If an adapter class turns out not to derive from RecyclerView.Adapter, the build will fail at SetAdapter and I'll see it straight away. A quick manual look at both wizard pages, confirming the list still shows the first five themes and the icon sets, is enough to confirm nothing moved.